The tamper-proof value types, their checkable interface and related helpers such as localization and random still carry the old "Alralio" prefix. Everything should use the "Ciba" prefix instead, so naming is consistent across the codebase, with quest progress and claimed-state tracking behaving exactly as before.

DataQuestBase implements IAlralioTPCheckable and keeps its private progress and claimed state in an AlralioTPInt, starting at 1 and named "DataQuestBase.progress", and an AlralioTPBool named "DataQuestBase.claimed". I retype the interface and both fields to their Ciba-prefixed counterparts. The constructor arguments stay the same, so the initial progress value and the names used in tamper reports do not change. This is a pure rename. I do not add aliases or wrapper types that forward the old names: that would leave two spellings living side by side, which is the inconsistency I am trying to remove.

A rename like this only compiles if every user moves at the same time. DataDriver, DataGenericUnit, DataGenericUnitEx and the base tamper-proof classes also get the new names, along with comments and calls to the localization and random helpers. Generated Lua bindings, and anything else that names these types as strings, still need a look. The two fields here are private, and the tamper-proof classes serialize only their value, so saved quest data probably loads the same, but I want to confirm that. A test should check that the project builds, that a new DataQuestBase starts with progress 1 and not claimed, and that TP_Check passes on a fresh instance.